Request record types for the library bindings are scattered across several partial files, and some are split into partial declarations. That makes them hard to find and easy to duplicate. Each request type should be declared once, grouped with related types, without changing how requests bind.

This part of CreateLibraryBindings holds a partial MigrationProofRequest and a static handler that calls the draft layout service. It also declares MigrationCompareRequest, MigrationEmailRequest, ProposalRequest, ProposalVersionRequest and SeedsRequest, which have nothing to do with that handler. I am moving those five into the file that already holds request records with optional Document, AnswerFile and AnswerFileName parameters, so the request shapes sit together. At the same time, other records such as FirmPublishRequest stop being split into partial declarations and are declared whole in one place. The records are private nested types of one partial class, so moving them between files keeps their names, accessibility and shapes the same.

I am carrying the doc comments with them, because they record binding behaviour callers depend on. Report defaults to null. A missing Version binds as zero rather than failing. The partial MigrationProofRequest stays here, and its matching declaration elsewhere needs a look so the two parts still agree. The destination file needs whatever namespaces these types use. IReadOnlyList probably comes from implicit usings, but that needs checking. The build must succeed with no duplicate declarations. A test should pin that a ProposalVersionRequest body with no version still binds Version as zero, and that a MigrationEmailRequest with only sources leaves Report null.